The content-stream token writer that the annotation appearance builders use has method names that say nothing about what they do. DisconnectSelection writes raw operator text, ConnectRegistry writes a run of numbers, and ToggleToolbox writes a stroke or fill colour. Every square, circle, overlay and border appearance routine reads like nonsense, and that makes the drawing code hard to review or extend. I want these operations renamed to Write, WriteNumbers and WriteColor, so callers read as what they emit. The generated PDF content must stay byte-for-byte the same.

Right now this file builds its appearance streams through three calls on PdfTokenWriter. DisconnectSelection writes the graphics-state line, the "w\n" and "re\n" operators, the chosen paint operator from apStates, and the " cm\n/OverlayAppearance Do" tail. ConnectRegistry writes the numeric operands: the border width, the inset rectangle, and the six-entry scaling matrix for the overlay form. ToggleToolbox takes the buffer filled by PublishDevice plus a boolean, and writes a colour. From the comments nearby, true is used for the stroke (border) colour and false for the interior fill. None of the three names hints at any of this. A reader has to trust the comments or open the writer to see that a call emits "1 1 98 48" or a colour operator.

The problem is only naming, but it spreads. The same three calls appear in several annotation classes. One reaches them through the fully qualified Mivoza.Pdf.NetStandard.PdfTokenWriter. Another goes through a receiver called Foo, which is probably the same writer under an alias, though that still needs a look. So the fix has to rename the methods on the writer itself and update every call site together. If I miss any, the build fails, so the compiler will find what I overlook.

I am choosing a plain rename over keeping the old names as forwarding aliases. Aliases would leave two names for one operation, and the unclear ones would keep spreading in new code. The three new names follow one pattern. Write takes a string, WriteNumbers takes a double array, and WriteColor takes the colour buffer, offset, length and stroke flag. I am keeping the parameter lists and argument order exactly as they are, so each call site changes in one token only. That keeps the edit mechanical and easy to check. I am not folding the operand and operator writes into combined helpers such as one that writes a rectangle. That would change the structure of several routines at once, and it belongs in a separate step.

There are a few edge cases to keep in mind, even though behaviour must not move. The boolean on WriteColor still means stroke when true and fill when false. Renaming it does not flip it, and the border and interior branches keep passing the same literals. The numeric runs must keep whatever separators the writer emits now. For example, the overlay path writes the matrix and then a string that begins with a space before "cm". The branch that writes the width only when borderWidth > 0 stays as it is. So does the apStateIndex arithmetic that picks nothing, fill, stroke or both.

Beyond this file, the other annotation builders need the same call-site edits. These include the circle routine with its Bezier path operators, the widget border, the square-like routine that uses Foo, and the scaled form routine. The writer's declarations need renaming too, along with any XML docs or tests that name the old methods. I would also search the whole project for the three old identifiers. Any use by reflection or string name would not be caught by the compiler.

A test should pin the exact bytes of the uncompressed content. For a square with border width 2 on a 100 by 50 box, it should check for the "1 1 98 48" rectangle followed by "re" and the stroke operator. For a stroke-only colour, the stroke-colour operator should come before the path. For the overlay case, a 200 by 100 form on a 100 by 50 box should give the 0.5 scaling before "cm". Comparing the output of each annotation type against snapshots taken before the rename is the most direct guard.